Two rule tests are unreliable. The lightning test can generate a board whose check cell is ice, or a lightning on a cell where its level and column coincide. The shared-cell test does not truly leave two pending groups overlapping. Both should deterministically exercise the rule named in their titles, so a pass means the rule holds.

LightningClearsItsLevelAndColumn builds a default Play.Board() and checks whatever the board yields. If cell 2 * 6 + 2 comes out as BirdsIce, the grouping and the resulting power can differ from what the test expects. I can pass a test predicate to Play.Board so that cell is never ice. I also assert that lightning / 6 differs from lightning % 6. If the power lands where row and column indices match, the level and column cases are not cleanly separated, and the test should fail loudly there rather than pass by accident.

TwoPendingGroupsThatShareACellClearAsOne drops a B at 3, then later uses Play.Drop for two A birds at 2. That probably lets the first group resolve before the second exists, so the "shared cell, clear as one" path is never hit. I stop seeding B. I tap column 2 twice with ready birds set to A right after the first 0.4 s run. Then I run 0.75 s, which per the timing note lands after the first group clears at 1.05 s and before the second would at 0.3 s later. The assertion stays that the power cell is a Fire maker. The test pins down that one merged clear produces Fire, not two separate ones.